The photo book list control in the control library is missing its core behaviour. It shows nothing from its catalog when it loads. Choosing a sort order does nothing. Scrolling to the bottom does not bring in more products. Clicking the list does not give it focus, so the mouse wheel has nothing to work on. The list should show the catalog items in pages, a fixed number per row, each with its picture and its name and price. It should honour the selected sort order, restarting from the first page when the order changes, and it should load the next batch when the user wheels past the end. Clicking an item should report it to the host.

The constructor already wires `flpContent.MouseWheel` to `flpContent_MouseWheel`. The comment below says the three UI handlers call a click handler so the list gets focus. So the control expects handlers for load, sort, wheel and click, and those handlers have no body behind them. The fields are already there: `CataItem`, `_orderType`, `offsetNum`, `recordNum`, `rowCtrlNum`, `picArea` and `isLoading`, plus the `PhotoItemClickEvent` and `PictureBoxEx_MouseEnterEvent` hooks. What the control lacks is the logic that turns the catalog into tiles.

I will put one paging routine, `LoadRecords`, at the centre, and have the load, sort and wheel handlers all call it. The routine copies `CataItem` into a new list before sorting, so the caller's collection is never reordered. It sorts by `_orderType`: `SaleNum` descending, `PriceAsc`, `PriceDesc`, and newest `AddTime` first as the default. It then adds items from `offsetNum` up to `offsetNum + recordNum`, clamped to the list length, and moves `offsetNum` forward. Re-sorting on every page is simple and keeps paging consistent with the current order, which matters more here than the small cost.

Each tile is a `PictureBox` that paints itself. Tile width is the client width minus the vertical scrollbar width, divided by `rowCtrlNum`, minus a small margin, so each row holds that many tiles. The image area is a square of side sqrt(`picArea`). In `Paint` I scale the picture to area `picArea` while keeping its aspect ratio, centre it, and draw the name and price in a 24-pixel strip underneath. I considered fixed-size `Image` assignment with zoom mode, but a custom paint gives equal visual weight to wide and tall photos. A null `Picture` is skipped so the text still renders. The closure captures the `item` local declared inside the loop, so each tile reports its own product on click.

There are several edge cases. A null `CataItem`, or an offset already past the end, returns early. `isLoading` stops the wheel handler from re-entering a load in progress. The wheel handler only loads on downward scrolls (`e.Delta < 0`). It loads when the scrollbar is not visible at all, which covers a first page too short to scroll, or when the value plus the client height reaches `Maximum - 1`. A sort change resets `offsetNum` to zero and clears `flpContent.Controls` before loading again. The click handler simply focuses `flpContent`. The designer file probably still needs a look, to confirm that `Load` and the sort control's event are bound to these handler names.

A test should give the control a small catalog with known sale numbers and prices. It should check that the first batch holds `recordNum` tiles in the right order and that a sort change restarts from one page. It should also check that the offset stops growing once the catalog is exhausted, and that clicking a tile raises `PhotoItemClickEvent` with the matching item.